In the FMP5x device model, the Download and Upload root menus carry no decorators at all. Because of that, walking either root shows zero child items, and the download/upload dataset menus are unreachable from the top of the tree. Both roots should expose their child menus the way the other menus expose theirs, so that navigation from the root reaches the datasets.

Right now Download_Root_Attrs and Upload_Root_Attrs both return an empty DataObjectDecoratorAttributeBase array. The doc comments even defend this: the root "has no constraint, style, access or item-list attribute" and should stay empty. With no item-list attribute, anything that builds the menu tree from decorators sees a root with no children. So the dataset menus hang off nothing. The fix is to give each root a ConstantEDDMenuValueListAttribute that points at its own item-list type, Download_Root_MenuItemsList and Upload_Root_MenuItemsList. I am not adding the constraint, style or access attributes the other menus carry. Those belong to the cyclic read-only menus, and the root is only a container, so only the item list is added.

Those two item-list types are probably new. They have to be written elsewhere in the model and list the right dataset menus for each direction. I still need to check that each list names only existing menus and does not mix download and upload entries. The comments that said the array must stay empty become wrong, so I am rewriting them. A test should walk both roots through their decorators and assert that each has exactly one value-list attribute, and that it yields the expected dataset menus.